The DLC lookup in DLCsRepository takes only one product per call. Callers that need DLCs for several products at once have to make repeated calls. The lookup should accept a collection of products and return DLCs for each, keyed by product. Single-product callers like the CL save-study dropdown should keep working.

Both Init methods in the save-study controller fill addDlcDropdown the same way. They ask DLCsRepository.Instance.GetDlcsForProducts for StatisticsProduct.cl_school and index the result by that product. They then insert an empty entry at position 0 and pass the list to AddOptions. The result is already a map keyed by product, so the method is really meant to cover several products. I am widening its parameter to take a collection of StatisticsProduct, probably an array or enumerable. That lets other callers ask for several products in one call.

I am not keeping a params overload, which would let the old call compile unchanged. I want one signature, so these call sites wrap cl_school in a one-element array. Indexing by cl_school still works as long as the repository adds a key for every requested product, even one with no DLCs. I should check that on the repository side. These Init methods also insert into the returned list, so the repository must not hand back a shared cached list. A test should request several products, including one with no DLCs. It should check that every key is present, and that inserting into one result does not change a later call's result.